The `FileFormats` enum is referred to under several names for what looks like the same format, such as `Report`, `Xml` and `XML`, or `UrlFile` and `WebLink`. Callers are inconsistent and hard to follow. Every caller, including the repository icon switch, should use one consistent name per format.

The icon switch here calls `FileFormat.GetFileFormat(rep.Path)` and picks markup per format. It matches on `Report`, `UrlFile`, `ReportRS` and `Analytics`. Elsewhere the same formats appear as `WebLink`, `AnalyticsBook`, `ReportingServicesReport` and `Xml`/`XML`. These are probably aliases of shared values. Which one a caller picks is arbitrary, and that makes searching for uses unreliable. I am moving every caller to one canonical name per format: `Workbook`, `Url`, `ReportingServicesLink` and `Analyticsbook`. After that the alias members can be dropped rather than kept around.

The switch's behaviour should not change. Each format keeps its current icon source, and `Analyticsbook` still falls through with `AnalyticsShortcut` to the analytics icon. Because aliases share values, two labels mapping to one value would be a compile error, so the case labels need to stay distinct. The remaining callers in the project, not only the ones touched here, still need a look before any alias is removed. A test should confirm that each format still yields the same icon and that `GetFileExtension` returns the same extensions as before.